This file has accumulated small bits of redundant code that make it harder to read than it needs to be. ToByteArray copies the cloned body into a throwaway local before returning it. The protocol pass-through methods clear a freshly created ArrayList. The ToFile setter compares against the old value before assigning. The queue-to-port stage copies each message into a temporary list and checks that list for null, though it never can be. I want these cleaned up so the code reads plainly, with no change at all to what gets encoded, written to the port or logged.

This is a readability cleanup, and the rule is that observable behaviour must not move. In ToByteArray the body is cloned, cast to byte[], stored in ToRetur and returned. Returning the cast clone directly is the same thing. The doc comment about handing back a clone so callers cannot change the stored body still holds, because Clone is still called.

The two pass-through methods that append INBuffer to OUTBuffer both set Remainder to a new ArrayList and then call Clear on it. A new list is already empty, so Clear does nothing and can go. The ToFile setter checks `_ToFile != value` before assigning `_ToFile = value`. Assigning a bool it already holds has no side effect, and there is no change notification in the setter, so the plain assignment is equivalent. The summary comment, saying the flag is read only when Tick starts, stays true.

Stage II of Tick needs the most care. Today it allocates Temp on every tick, even when the queue is empty. When queIn.Get returns a message, it copies FromQue.ToByteArray into Temp, tests Temp for null (it was just constructed, so it is never null), then appends Temp to alOutNotCoded. Appending the byte array straight to alOutNotCoded gives the same elements in the same order. That lets me drop Temp and the dead null check, and the Encode-and-write block moves up one level of nesting. Everything inside it keeps its order and stays under the same condition. Protocol.Encode still takes alOutNotCoded, alOutCoded by ref and alOutNotCoded as out. Port.Write, the '|'-joined log line written when sw is not null, and the Clear of alOutCoded after the write all stay as they are. I keep the two comments about pushing into the not-coded buffer and about clearing alOutCoded to avoid a resend, since they still describe the code.

I considered going further, for example replacing the string concatenation loop with a builder, or touching the out parameter that overwrites alOutNotCoded. Either would change allocation patterns or the contract with Encode, which is beyond a no-behaviour-change cleanup, so I leave them. No other file needs to change, since nothing public is renamed or retyped.

For tests, ToByteArray should return content equal to the stored body, and mutating the returned array must leave a second call unaffected. The pass-through methods should return true, move all of INBuffer into OUTBuffer, and leave Remainder empty. For Tick, a queued message should produce exactly one Port.Write carrying the encoded bytes, with alOutCoded empty afterwards. An empty queue should produce no write, and one message per tick should still be the pacing.